The proxy classes for the GCSS interface and server services ignore the configured Windows user name and password when the protocol is anything other than BasicHttp. The constructor applies the credentials and impersonation level to one client object. But every operation (requests, details, mail, attachments, routing, conversations, email validation, Excel export and the rest) builds its own fresh client and calls the service with that. Those calls therefore run without the credentials the caller supplied. Every service call should use the user name and password given in the service info, with impersonation allowed, so that non-BasicHttp endpoints authenticate correctly.

In the constructor, when stringProtocol is not "BasicHttp", the code builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential, and TokenImpersonationLevel.Impersonation, on objGCSSInterfaceServiceClient. That client was probably created earlier in the constructor. Then none of the public methods use it. Each one assigns objGCSSInterfaceServiceClient = new GCSSInterfaceServiceClient(stringProtocolConfig) inside its try block before calling the service operation. That replaces the configured client with a bare one. The credential setup in the constructor is effectively dead, and every real call goes out with default Windows credentials.

I keep the per-call fresh client. The comments in the sibling proxies explain why it exists: a WCF client that has faulted, been closed or been aborted cannot be reopened. Going back to a single long-lived client would bring that problem back. The fix should carry the credentials over to each fresh client. I could copy the two credential lines into all dozen or so methods, but that is repetitive and easy to miss the next time someone adds an operation. Instead, I keep the NetworkCredential in a private field, objNetworkCredential, which the constructor fills in. A small private factory, CreateClient, builds the client from stringProtocolConfig and applies the impersonation level and credential when the field is set. Each method then calls CreateClient() where it used to call the constructor directly. I store the NetworkCredential object rather than the raw strings, so the index lookup into stringInfo happens once, in the same place as today.

On edge cases: for BasicHttp the field stays null, so CreateClient leaves ClientCredentials untouched. That matches today's behaviour for that protocol. If stringInfo has fewer than seven entries on a non-BasicHttp protocol, indexing [5] or [6] throws inside the constructor's try. The field then stays null, and later calls go out without credentials, much as they effectively do now. I am not changing how that failure is reported. Each method keeps its own try/catch, so an exception from CreateClient is handled the same way as a failure building the client before.

The same pattern exists in other proxies. The GCSS interface class with the paged search and detail retrieval has it. So do EventViewers and UserGroups on the server side, which use GSServerService.ServerServiceClient. Each gets its own field and CreateClient with the matching client type. In UserGroups, the old code used a local named credential set across several lines, and I replace that the same way. Other proxies built on stringProtocolConfig and stringInfo[5]/[6] probably share the bug, and they still need a look. Any method I miss would keep calling the service without credentials.

I leave the outputs alone. Status strings, result arrays, return values, and the places where the status text is returned instead of the operation's own result all stay as they are. The only behavioural difference is which credentials the outgoing client carries.

A test should build the proxy with a non-BasicHttp protocol and seven or more info entries, then check the client behind a call. Its ClientCredentials.Windows.ClientCredential should hold the user name and password from indexes 5 and 6, and AllowedImpersonationLevel should be Impersonation. It should check this on two consecutive calls, to confirm the second fresh client gets them as well. A BasicHttp case should confirm no Windows credential is assigned. Since the clients are created inside private code, this may be easier to check against a test endpoint that records the caller's identity than by inspecting the client object.